Location updates from the native side are parsed with the device's current culture, and malformed values throw. On devices with comma-decimal locales, or with a bad payload, the status stays ACQUIRING until the timeout. Parsing should be culture-independent, and bad input should fail right away.

Right now LocationChanged deserializes the JSON into a LocationDataModel and calls double.Parse on model.lat and model.lon. double.Parse uses the current culture. On a device whose locale uses a comma as the decimal separator, a payload like "35.68" either throws or parses to the wrong value. A missing or garbage value throws. A null model throws too. Any of these exceptions means CurrentStatus is never updated, so callers wait out the full timeout with no signal.

I'll switch to double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture, since the native payload probably always uses a dot. I'll guard against a null model. On any failure I'll set Singleton<LocationManager>.I.CurrentStatus to FAILED and return. That goes through the singleton for the same reason the existing comment gives for later writes. A null jsonString still just returns as before. I'll update the method's comment as well. Tests should cover: a dot-decimal string under a comma-decimal culture, a null or malformed lat or lon giving FAILED, and a null model giving FAILED.